The vertical datum values mix height kinds with model names (Geoid, Ellipsoid, Egm96, None). They should name height kinds instead: Geoidal, Ellipsoidal, Orthometric and Unknown. Geoid-relative elevations must still come out as ellipsoidal heights, so callers keep getting consistent values.

At present, when the incoming datum is VerticalDatum.Geoid and GeoidUndulationProvider.Instance.TryGetUndulation succeeds, this code adds the undulation to the elevation and sets the datum to VerticalDatum.Ellipsoid. It returns true either way. Across the project the enum moves to Geoidal, Ellipsoidal, Orthometric and Unknown, and the old Geoid and Ellipsoid members go away, so this method has to use the new names. The ETOPO1 reader now reports Geoidal, so this branch still fires for those values.

I am tempted to widen the condition to take Orthometric too, since EGM96 tile heights are geoid-relative in principle. But the DEM tile provider now states that its Orthometric heights are not converted by ElevationProvider. Before this change those heights were Egm96, which also skipped this branch. So I keep the test to Geoidal only, and the behaviour stays the same. When the undulation lookup fails, the datum stays Geoidal and the method still returns true.

Tests should pin down three cases. A Geoidal 100 m with an undulation of -30 m gives 70 m and Ellipsoidal. An Orthometric value passes through unchanged. A failed lookup leaves the datum Geoidal.